The three information labels on this Fichas form (lblInfo, lblInfo2, lblInfo3) still use the Informacion label style. Other forms in the project are moving their LabelMN labels onto the Normal style, and this form should match. The labels should keep their current look: grey text, with lblInfo in bold. The form should also still open cleanly in the designer.

Right now the designer code gives each of lblInfo, lblInfo2 and lblInfo3 the style LabelMN.EEstiloLabel.Informacion. Each one also sets ForeColor to Color.FromArgb(135, 135, 135) directly. lblInfo also sets its own bold 8.25 Microsoft Sans Serif font. Other files are being moved the same way, from styles like Titulo, seccionNormal, etiquetaTitulo01 and Bold onto Normal, so these three labels belong in the same sweep. Because the grey colour and the bold font are set as explicit properties, the visible result should come from those properties rather than from the style. I still need to check LabelMN to see whether setting Estilo resets ForeColor or Font. If it does, the order of assignments in InitializeComponent matters, and I leave that order as it is.

I could delete the Estilo assignment and rely on the control's default. But I can't be sure what that default is. Setting Normal explicitly is clearer and matches the other files. AutoSize is true, so any font change from the style would resize the labels and could shift the layout. A check should open the form in the designer and at runtime. It should confirm that all three labels are grey, that lblInfo is still bold, and that nothing moves.